Editing a packet's direction in the field editor misbehaves. After I pick a new direction and press set, the editor does not keep showing the direction. It jumps back to whatever field was clicked last. Listeners that should hear about a direction change are sometimes not told, or are told when nothing changed. Also, if loading a field fails, the editor still comes back enabled and reacts to later data changes. The direction edit should stay on the direction and report changes correctly.

When the user sets a direction, the set handler calls currentWrapper.SetDirection and only afterwards compares currentEditField.Value with cb_Direction's selection to decide whether to raise directionValueChanged. SetDirection raises the wrapper's DataChangedEvent. Because the editor is enabled and attached to that wrapper, wrapper_DataChangedEventHandler runs and always calls packetviewer_FieldClicked with the stored fieldposition. So during the write, currentEditField is replaced by whatever field was last clicked. The comparison that follows then reads a different field's value, which breaks the changed/unchanged decision, and the direction view is left behind.

I'll fix this in two places. First, the set handler takes the comparison into a local before calling SetDirection, so it uses the value loaded at click time no matter what the event does. Second, the data-changed handler checks whether the open field is a direction (currentEditField.isDirection). If it is, it reloads through packetViewer_DirectionClickHandler with that field's PacketNr. Otherwise it keeps the field-position refresh. I could have suppressed the event while writing, but the refresh is useful: it puts the freshly written direction into currentEditField. That matters because the code after the listener call expects currentEditField.Value to hold the new value. The null check on currentEditField guards the case where nothing was loaded.

The refresh depends on this.Enabled, so Enabled has to mean "a field loaded successfully." Today the load routine turns Enabled back on in its finally block, even after the NullReferenceException path. I'll move that into the success path. The finally still resets ignoreSelectedIndexChangedEvents and resumes layout. Tests should cover three cases. Setting a new direction fires directionValueChanged once and the editor stays on the direction. Setting the same direction writes but fires nothing. A failed load leaves the editor disabled, so data changes do not refresh it.